The play tests decide that a stage ended in a game over by matching the full list of button names in the screen dump. That tells a failure apart from other results only by accident, and it breaks whenever a button is added or renamed. The tests should instead check that the result screen is showing the failure result. Scene loading across the test suites should also go through one shared route.

Right now HittingAWallEndsInAGameOver and the stage 3 fall test both assert that the screen contains "buttons: invincible title left right retry back rate plus settings". That string is only the layout's button list. It says nothing direct about which result was reached, and any new button in the layout would break it. The direct signal is the result layout itself. The test can check that game.layoutManager.resultLayout is active and that its resultTypeImage shows resultTypeSprite[2]. I take index 2 to be the failure sprite, and that is worth confirming against how ResultLayout picks its sprite. To check this, the wall test needs the MyGameManager that Game.Stage returns. I will put the check in a small static helper so both tests share it. The score assertion in the wall test stays.

Separately, tests call Host.LoadScene in several places. Game.Stage and the other suites should go through a single Game.Load, so that any per-load setup only has to change in one spot later. LockedStagesDoNotStart switches to it, and so do the feature tests. The tests should pin down that a failure shows exactly that result state, not just that the retry and back buttons are visible.